The screen adaptation script hard-codes the 800x480 reference layout as bare numbers in several formulas. Other parts of the game are moving their tuning values into one shared place. The reference resolution should come from there too. Then a change of design resolution is made once and every adaptation mode (stretch, position, whole-form scale) follows it.

Right now ScreenAdapt works from the literals 480f and 800f in three places. The stretch branch computes scaleX as screen_width over the width an 800x480 layout would have at the current height. The positioning branch builds viewWidth from the aspect ratio times 480. The WholeForm branch scales by aspect times 480 over 800. These numbers duplicate the design resolution that belongs in ConstPreference, where MainForm and GoodsForm are also starting to read their values. I'll point each occurrence at ConstPreference.SCREEN_HEIGHT and SCREEN_WIDTH and keep the formulas unchanged, so behaviour stays identical while the constants hold 800 and 480.

One risk is integer division. screen_height divided by SCREEN_HEIGHT must stay floating-point, so I need to check the constants' type and the type of screen_height. The distance / 400f ratio in the position branch is half the reference width and stays a literal here, so it still needs a look. A test should pin scaleX at 1280x720 to about 1.067 and the WholeForm scale at 4:3 to 0.8.